The enemy and boss scripts copy an array property into a throwaway local before every foreach, as in KingspinHead's ChargeUpArray loops. This adds noise and makes the loops harder to read. The loops should iterate their arrays directly, with behaviour unchanged.

Two loops in KingspinHead follow the same pattern. One is in the initialisation code that calls BaseInitiate(RunnerStage) on each charge-up effect. The other is in RunDeathAction, which calls Stop() on each one. Both first assign ChargeUpArray to a local named chargeUpArray and then foreach over that local. The local is never used again, so it only adds a line and a second name for the same thing. A foreach already evaluates its source expression once at the start, so iterating ChargeUpArray directly keeps the same reference and the same semantics. That holds even if ChargeUpArray is a property and not a field. I'll drop the local in both places instead of renaming it, since nothing else reads it.

Null handling is unchanged: if ChargeUpArray is null, the loop throws just as it does now. The same cleanup applies to BreakableHalfArray in MegashipIntro and to BattleStartHideArray and BathorynPulsePTFXArray in DragonBattleManager. There is no behaviour to pin down beyond the loops still visiting every element. A quick check that the charge-ups initiate and stop on death is enough.